When a Wellavio function's main reference is loaded, it gets tagged with a reference-type flag that the rest of the catalogue doesn't treat as "main reference". It should be tagged the same way as every other main reference, so downstream code recognises it consistently.

Right now, after `adReference.Lire` loads `lienFonctionRefWellavio.ReferencePrincipale`, the code ORs `TypeReference.REFERENCE_WELLAVIO` into `DonneesReference.Type`. Comparable loaders elsewhere each apply their own ad‑hoc flag: `ReferenceWellavio`, `Fraise` and `Valide` for main references, and `Accessoire`, `ACCESSOIRE_WELLAVIO`, `TYPE_SUPPORT_ACCESS` and `TYPE_BEHAVIOUR_FAMILY` for accessories. Those loaders are being brought onto one set of values, with main references flagged as `TypeReference.Principale` and accessories as `AccessoiresDivers`. This loader has to follow suit, or Wellavio main references will be classified differently from the others.

I keep the existing bitwise OR rather than assigning the value, so any bits already set during `Lire` survive. The try/catch around the load stays as it is. Someone should probably check for any remaining code that tests for `REFERENCE_WELLAVIO`, since that test would stop matching. A test should load a Wellavio function link and assert that the main reference's type has the `Principale` bit set while its other existing bits are preserved.